In the purchase order register form, choosing the quotation state ("Cotizacion") does not list quotations the way it should. They are meant to be filtered by request date and plate and sorted by request number, newest first. Today they apparently fall through to another listing. Quotation searches should return the right requests so buyers can find quotes by when they were requested.

In FrmRegOC the listing picks its SQL through a Select Case on xestado. The quotation branch builds cad and cad1 from v_ComprasMov and v_ComprasMovDet. It filters on fechasol between Desde and hasta plus PLACA, and orders by NroPedido desc. That branch is keyed on the literal "COTIZACION". VB string Select Case compares exactly unless Option Compare Text is set, which I still need to confirm for this file. The state value probably arrives as "Cotizacion", like the neighbouring mixed-case keys such as OrdenDirecta. If so, the branch never matches and the quotation query is never run.

I could normalise xestado with UCase, or switch the file to Option Compare Text. Either would alter how every other case matches, though, and would mix casing conventions. Renaming the key to "Cotizacion" keeps it in line with the other branches. The catch is that a caller still passing "COTIZACION" in capitals would then miss, so I have to check every place that sets xestado. The new purchase test suite seeds PedidosTaller and Compras rows, so a test can cover this. It should pick the quotation state with a plate and date range and expect rows whose fechasol falls in the range, in descending NroPedido order, even when the order date lies outside it.